The comment setup code names its local comment source misleadingly. It is called "siteNavigationVsm1" in one control and "tupleOfCommentSource" in another. The names should say what the variable holds, so readers aren't confused about whether it is a view model or a tuple.

In this control, the comment setup builds one CommentSource from _COMMENTS_LABEL, the previous and current site navigation view models taken from _Global.SiteNavigationVm, and the current SiteVisitSequence. It then clears CommentSources and adds it, so reloading does not leave two entries. The local is named "siteNavigationVsm1", which suggests a site navigation view model and carries an unclear numeric suffix. The object is a CommentSource that merely holds two navigation view models. The sibling control's SetupComments has the same issue with "tupleOfCommentSource", though it is not a tuple.

I'll rename both locals to commentSource in the same pass, so the two setups read alike. I'm renaming rather than inlining the constructor into CommentSources.Add, because the constructor call spans many lines and the explanatory comments sit better next to a named variable. This is purely a rename inside method scope. The Clear-then-Add behaviour and the constructor arguments stay as they are, so no test change is needed beyond confirming the project still builds.